Toggling "group sources by paths" or "group sources by types" on an ESP-IDF project node only flags the project as needing re-extraction. The Solution Explorer tree does not regroup until something else reloads it, and the choice may not be saved. Toggling either option should save the setting and rebuild the source tree at once, so the user sees the result of the toggle right away.

Today the GroupSourcesByPaths and GroupSourcesByTypes setters store the new value in AdvancedModeSettings and then call AdviseNeedsReextraction. That only marks the project as stale. It does not save the settings or reload the sources, so the grouping change probably shows up only after a later reload. HeaderScanMode has a similar pattern: it calls SaveDisplayFilterSettings and then AdviseCodeModelNeedsReextraction(false, null). Both names describe advising rather than acting.

Other files are moving to clearer names that describe what is done, such as QueryBuilder and ToGdbPath. So I use SaveSettingsAndReloadSources for the two grouping options. For the header scan mode I use SaveSettings followed by ReloadCodeModel(false, null), which keeps the same arguments. I should still check that those methods exist on _Project with these names and that every other caller of the old names moves too. The early return when the value is unchanged stays, so setting the same value causes no reload. A test should toggle each grouping flag and assert two things: the setting is persisted, and the tree is regrouped without a manual reload. It should also check that setting an unchanged value triggers nothing.